Several problems in the channel manager's room availability and posting code give wrong numbers. Flexible room counts can land on the wrong date when the fixed and flexible results are not in the same order. When flexible rooms exceed the request, the fixed rooms are zeroed and the full flexible count is kept, so more rooms are allocated than requested. Large transaction serials lose precision or fail to parse. When the from-date is before today, the final batch of day rows may never be written. Each of these should give correct, complete results.

There are four separate faults, and I want to fix each where it happens. The first is in the merge of flexible room counts into dtblRooms. When the fixed pass already has at least as many rows as dtblRmRows, the code writes dtblRmRows.Rows[j]["Rooms"] into dtblRooms.Rows[j]["FLX_RMS"]. That only works if both tables list the same dates in the same order, and nothing guarantees that. Matching on the date is the right key. I'll select the rows in dtblRooms whose STS_DT equals the flexible row's Status_Dt and set FLX_RMS on them. If no row matches, nothing is written, which is better than writing to a wrong date. The match compares the string form of Status_Dt against STS_DT, so I still need to check that both columns hold dates in the same format. If they don't, the select will quietly match nothing. The comment above that block needs to say the copy is done by date.

The second fault is in the allocation branch where flxrms >= wsRms and the current fixed rooms fall short of wsRms. The code computes remRms = wsRms - crrFixRms. When remRms < flxrms, it keeps FLX_RMS at the full flxrms and sets FIX_RMS to 0. With wsRms=5, FIX=2 and FLX=6, that gives 6 rooms for a request of 5 and throws away the fixed rooms. The intent should be that fixed rooms are used first and flexible rooms cover only the shortfall. So in that case FLX_RMS becomes remRms and FIX_RMS stays crrFixRms, which gives 3 and 2. The comment there states the old priority rule and has to be rewritten with the same example. I'm leaving the other branches as they are.

The third fault is FOTrnSno, which holds the serial in a float. A float can't represent every integer once values get large. The method also turns the float into a string and parses that as Int64, which fails if the string comes out in exponent form. Holding the value as a long and reading it with Convert.ToInt64 removes both problems. I'll change the return type to long as well. The final Convert.ToInt64(wsTcNo.ToString()) becomes a harmless round trip, and the comment warning about the float parse goes away. Callers should still compile, because long converts implicitly to float, but I should check whether any caller stores the result in a float and would lose the gain.

The fourth fault is the day span used by the insert loop. When the from-date is earlier than the current date, wsFdate is moved up to cCurrentDate, but wsDays is still cToDt - cFromDt. The final flush runs when wsDays.TotalDays == iCtr. If the loop starts counting from wsFdate, that condition can't be met, and the rows left over after the last batch of 100 are never sent. Computing the span as cToDt - wsFdate lines the flush up with the last day actually written. wsNoOfDays is derived from wsDays and will change too. The comment says the loop doesn't use it, but I'll check the rest of the method. I also need to check whether cCurrentDate can carry a time part, because a fractional TotalDays would make the equality check miss again. The comment above the flush must say the span is counted from wsFdate.

Tests should cover each fix. Feed the merge fixed and flexible rows whose dates are in different orders and check that each FLX_RMS sits on its own date. Check that wsRms=5, FIX=2, FLX=6 gives FLX 3 and FIX 2. Check that a stored Trn_Sno of 16777217 returns 16777218. Check that a range starting before the current date writes rows for every day through cToDt, including when the count isn't a multiple of the batch size.